Applying the Initial migration to an empty SQLite database does not produce the schema the model describes. The migration is split across several partial class files, and each piece declares its own Up and its own migration attributes instead of contributing to one. The fixed-values table is missing its date and description columns. The photos and remarques tables do not match the model. After the migration runs, the database should hold every table, column and index in the target model, and Down should undo all of it cleanly.

In this file, Up creates valeurs_fixes with only DOMAINE and VALEUR, then creates a second table with a cascading foreign key to NO_INSCRIPTION. The photos and remarques partials each override Up themselves and carry their own DbContext and Migration attributes. A class cannot have several Up overrides, so the project probably does not build. Even if it did, only one piece would run. Down, according to the new file's summary, already drops tables that nothing creates. The photos and remarques definitions are also stale: the photos Id is autoincrement and the remarques NO_INSCRIPTION is an int, neither of which matches the model.

I'm keeping this file's Up as the single entry point. The other partials become private static helpers: CreateRemainingTables, CreateListingMedia, CreatePhotos, CreateRemarques and CreateIndexes. Their duplicate attributes go away, leaving one declaration. I'm not merging everything into this file, because the generated body is over a thousand lines and would bury the small hand-written part.

Order matters. CreateRemainingTables runs first, probably because some principal tables the later foreign keys point at live there; I still need to confirm which table owns NO_INSCRIPTION. CreateIndexes runs last, after every table it touches exists. valeurs_fixes gains DATE_CREATE, DATE_MODIF_ENR and DATE_UPDATE as nullable datetime, plus four nullable description columns. That needs using System for DateTime.

A test should apply Initial to an empty SQLite database and check that the model reports no pending changes. It should confirm that valeurs_fixes, photos and remarques have the columns and types the model defines. It should also run Down and confirm no tables remain.